The vendor lookups in the Azure client ignore what callers pass in. Fetching a single vendor or a filtered list always hits the bare vendor endpoint, so the array of identifiers has no effect. The date-range query embeds dates in the route using the current culture's format, which can add slashes or colons and break the route. Lookups should return the vendor or vendors the caller actually asked for.

Right now GetItemAsync takes sObjectArray but requests "/api/Vendor" with nothing appended, and its doc comment even says the array is unused. The list method in the same client does the same with "/api/Vendor/". So every caller gets the same unfiltered response no matter what they pass. GetItemAsync is probably the worse case, since it then deserializes that response as a single JalmeBex_T_Vendor. I'll join the array items with "/" and append them as path segments in both methods. In the list method the array may be null, so I fall back to an empty array there. That leaves the old trailing-slash URL, so a null call behaves as before. GetItemAsync gets no null guard; string.Join would throw on a null array, which is probably acceptable for a single-item fetch. Segment values aren't escaped, so an item containing "/" would still split. I should check whether the server's routes expect escaping.

For the date-range method, interpolating fromDate and toDate uses the default culture format, which can contain "/" and shift the route. I'll format both explicitly as "dd-MM-yyyy HH:mm:ss". That has no slashes, so each date stays one segment, though it still carries colons and a space. I need to confirm the server's route parses that exact format. Tests should check the built URLs: joined segments, the null fallback, and fixed-format dates under a culture whose date separator is "/".